The app targets .NET Framework 4.8 Windows Forms, but the startup configuration asks for a high-DPI mode, a call that framework does not provide. So the program fails to build. It should build and run on Windows, staying system-DPI-aware there, and also under Mono on X11.

`ApplicationConfiguration.Initialize` calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)` after the compatible-text-rendering default. Neither that method nor the `HighDpiMode` enum exists in .NET Framework 4.8 Windows Forms, so the call has nothing to bind to. I could delete the call, or move DPI awareness into an application manifest. Deleting it loses system DPI awareness on Windows. A manifest adds a separate file and does nothing under Mono. Instead I keep `Initialize` as it is and supply what it needs: a one-member `HighDpiMode` enum and a static extension on `Application` that calls `SetProcessDPIAware` from user32.dll through P/Invoke.

The main edge case is Mono on X11, which has no user32.dll. The platform check comes first in a short-circuit, so on non-Win32NT platforms the import is never reached and the method returns false. Static extension blocks need a recent C# language version, so the project's LangVersion probably needs a look. A test should pin down that calling the method off Windows returns false without throwing, and that forms such as `LoginForm` still construct and show afterwards.